In the border-drawing code, the statements under each `using (Pen pen = ...)` sit at the same indentation as the `using` line. That makes them look like siblings rather than the statement the `using` governs. The outer-border branch is the worst case: the ellipse/rectangle `if`/`else` looks like it runs after the pen is disposed. Indent these bodies so the layout matches what the compiler does, in both the StaffPrint and Print1 copies of this drawing routine.

Right now each border width check opens a brace block containing a braceless `using (Pen pen = new Pen(color_, width))`. The single statement under it is the `using` body, but it is written flush with the `using`. For the top, bottom, right and left lines that body is one `DrawLine` call. For the outer border it is a whole `if (ellipceBorder) { DrawEllipse } else { DrawRectangle }`, and at its current indentation a reader could think the pen is already out of scope there. The C# grammar still binds it as the `using` body, so behaviour is correct. The problem is readability and the risk that someone adds a second statement thinking it is covered by the `using`. The name `ellipceBorder` is spelled oddly, and I'm leaving it alone.

I'm fixing this with indentation only, one level deeper, and keeping everything else unchanged. Adding braces around each `using` body, or switching to a `using` declaration, would be sturdier against future edits. I'm keeping this purely a whitespace change so behaviour, pen lifetimes and draw order stay exactly the same. The Print1 copy, which uses `rf` and spaces instead of tabs, gets the same treatment so the two stay consistent. Nothing semantic changes, so no new test is needed beyond confirming the build still succeeds and rendered borders look the same.